The vehicle API service always talks to one server address that is fixed in its constructor. That makes it impossible to aim it at another environment, such as a staging or local server, or at a fake in tests. The server address should be configurable by whoever constructs the service, and existing callers should keep working unchanged.

Right now ObvavoApiService builds its own HttpClient in the constructor, and that client's BaseAddress is a literal URI. Every relative path in the request methods resolves against that one host. Pointing the service anywhere else means editing the source. The same pattern shows up in CepApiService, so I'm giving both the same treatment.

I'll add a trailing optional string parameter, baseAddress, whose default is the current address, and pass it to new Uri. Keeping it optional and last means existing call sites, including any that rely on the other optional arguments, compile and behave exactly as before. I prefer this to injecting an HttpClient because it is the smallest change that fits the existing optional-parameter style. The remaining fields and the rest of the constructor keep their current handling.

Two edge cases matter. A malformed string will throw from the Uri constructor at construction time. A base address without a trailing slash changes how relative paths combine, so that should be documented or normalized. Callers that register the service probably need a look to pass configured values.

Tests should pin down two things: the default still resolves to the old host, and a supplied address is the one requests go to.